When one cell format copies its settings from another, border and fill colors that were never set on the source do not stay unset on the copy. The copy should keep unset colors unset and carry over only the colors the source actually defines, so copied formats match their source and nothing spurious ends up in the palette.

The copy routine assigns most fields directly, such as rightBorderStyle and fillPattern. The four border colors and the two fill-pattern colors, however, go through the public setters: LeftBorderColor, RightBorderColor, TopBorderColor, BottomBorderColor, FillPatternForegroundColor and FillPatternBackgroundColor. The getters probably report an unset color as System.Drawing.Color.Empty. The setters probably push whatever they get into the palette, or apply other side effects, and so turn an unset color into a real index. I have not traced exactly what those setters do with Color.Empty, so that still needs a look. Either way, the copy does not round-trip "unset".

I'll write the backing index fields directly, as the style fields already are. A small helper will return -1 for Color.Empty and otherwise the index from Add on ParentCellFormatCollection.ParentWorkbook.Palette. This means I need to confirm that -1 is the sentinel the getters treat as unset, and that ParentCellFormatCollection is never null when the copy runs. A test should copy a format with no colors set and check that every color reads back as Empty. It should also copy a format with specific colors and check that they match the source.